The ERP import in the PDM gateway breaks in several ways. When an ERP file names the same mapped field twice, or two ERP names map to the same vault variable, the import fails or writes the value to the wrong key. This happens for existing files and for newly created articles. Template and folder paths written with forward slashes, such as "/template.sldprt", are not resolved in the vault. When an import fails and the error folder does not exist yet, the file cannot be moved there. All three cases should just work, so that ERP attributes, new articles and error handling behave reliably.

When properties are read from the ERP XML, each `name` attribute is lowercased into `stPropName`. If `glFields` knows that name, the value goes into `glFilesPropsName` under the mapped key `glFields(stPropName)`. But the duplicate check uses the raw ERP name, and so does the update in the `Else` branch. So the check looks up one key space and the insert uses another. A second occurrence of a mapped field, or two ERP names that map to the same variable, makes `Add` throw on a key that already exists. Or the `Else` branch overwrites an existing entry keyed by the ERP name instead of the mapped key. The new-file loop repeats the same pattern with `glNewFilePropsName` and `stNewPropName`. Both need the same fix.

The fix is to use the mapped key `glFields(...)` everywhere, in the lookup, the add and the update. I considered keying the dictionaries by ERP name, but the consumers probably look values up by vault variable name, since the add already uses the mapped key. Keeping the mapped key is the smaller and more consistent change. The rule becomes last-wins per vault variable, and that seems right when a value is set twice.

The folder resolver splits `stPath` only on backslashes. Template paths like "/template.sldprt" arrive with forward slashes, so the whole string becomes one segment, and the comparison against `stPathRoot` never sets `blFolderDirectoryFound`. The plan is to split on both separators and to normalise `stPathRoot` to backslashes before comparing. `stFullPath` is still rebuilt with backslashes, so the rest of the loop is unaffected. Mixed separators now work too. A leading slash gives an empty first segment, so that case still needs a look to make sure it lines up with the root. I would rather accept both separators here than rewrite every caller's template paths.

In the failure branch, the import file is moved to `stErrorPath` after any old file there is deleted. If the error directory does not exist yet, `File.Move` throws. Calling `CreateFolder(Path.GetDirectoryName(stErrorPath))` first fixes that, assuming `CreateFolder` is the local helper and accepts a path that already exists. That needs checking. The archive path may have the same gap and is worth a glance.

Tests should cover four things. A CSV import sets the mapped variable, for example DESIGNATION to Description. An XML import creates a missing article from a template registered as "/template.sldprt" into a target folder, with its variables set and the file checked in. A failing file ends up in the error folder even when that folder did not exist before, or stays in ERP when moving error files is turned off. A case where a mapped field appears twice should show the last value written and no exception.